In ClearUpgradesAndMissions, the loop that wipes saved mission progress uses a local variable called `num` to hold each computed key suffix. The offsets into the 1000, 2000, 3000 and 4000 ranges then make it hard to see what the value is. The name says nothing about what it holds, so anyone reading or changing the reset logic has to work it out from context. Please give the variable a name that says it is a mission identifier. Behaviour must stay exactly the same: the same "Mission" and "WaveMax" keys are checked and deleted for every index and every offset.

ClearUpgradesAndMissions gets the mission count from MissionManager.GetMissionsNum() and loops i from 0 up to, but not including, that count. For each i it builds five values: i itself, then i+1000, i+2000, i+3000 and i+4000. For each value it checks SaveWrapper.HasKey on "Mission" plus the value and on "WaveMax" plus the value, and calls DeleteKey when the key exists. A single local named `num` holds the current value and is set before each block. That value is the numeric part of a mission's save key, which is probably why missions are offset into separate thousand-wide ranges, but the name `num` hides that.

The work is a rename only. I am renaming `num` to `missionId` in its declaration and in every place it is used, so it reads as the identifier that the keys are built from. I considered going further and folding the five copied blocks into an inner loop over the offsets, or a small helper that deletes both keys for an id. That would be tidier, but it is a change in structure, not just in naming, and it is what the repetition in the code itself invites. I am keeping this step to the name so it is trivially reviewable and cannot change which keys get deleted. A deduplication can come later as its own change.

The main risk in a hand rename like this is missing one occurrence. A missed occurrence would either fail to compile because the old name no longer exists, or, worse, leave one block still reading a different variable. I need to update all twenty key expressions and all four reassignments together. The name `missionId` must also not clash with any other local or field in scope, and I still need to check that. The trailing whitespace after one of the DeleteKey calls does not matter. The variable is local to the loop body, so nothing outside this method is affected and no other file needs to change.

For verification, the check is that behaviour is unchanged. A test should seed SaveWrapper with "Mission" and "WaveMax" keys for several indices at each of the five offsets, plus one key just outside the range. It should run ClearUpgradesAndMissions and assert that exactly the expected keys are gone and the out-of-range one remains.